Table definitions declare their "PK_" indexes only as unique and clustered. Nothing marks them as primary keys, so schema tooling cannot tell a real primary key from any other unique clustered index. For example, wblIssueAttributeViewItem's key on IdView and IdTemplate needs to be recognised as its primary key.

Right now the Index attribute on WblIssueAttributeViewItem names the index PK_wblIssueAttributeViewItem and gives it DbIndexFlags.Unique | DbIndexFlags.Clustered over IdView and IdTemplate, both ascending. The only hint that this is the primary key is the "PK_" prefix in the name, and anything that builds or compares schema would have to guess from that naming. I'd rather state it outright by adding DbIndexFlags.PrimaryKey to the flags. Inferring primary-key status from the name prefix would be brittle. Treating every unique clustered index as the primary key would also be wrong, because clustering and primary-key status are separate properties.

The same gap exists in every table with a "PK_" index, including wblIssueCategoryAdmin, wblIssueChange, corString, sdaScan and the hlp and lic tables, so each one needs the same flag. The other indexes, the column order and the sort order stay as they are. A test should check that each table's PK_ index now reports the PrimaryKey flag while keeping Unique and Clustered, and that the non-PK indexes do not pick it up.